Each folder setting in PDMasterFunctions is normalised with fixfolderpaths, but the default passed in is a meaningless number such as "200" or "245" instead of a folder path. When a setting is missing or blank, the admin, import, export, shop, mobile, images and downloads folders end up pointing at nonsense. Each one should fall back to its real default folder, so pages and files resolve correctly.

Right now the seven calls that normalise pdadminfolder, pdimportfolder, pdexportfolder, pdshopfolder, pdmobilefolder, pdimagesfolder and pddownloadsfolder each pass a numeric string from "200" to "254" as the second argument. That argument is probably the fallback fixfolderpaths uses when the raw setting is empty, so an unset folder becomes a number rather than a path. The AlbeToFunctions counterpart builds the same defaults from urlslash plus the folder name plus urlslash: PDadmin, PDimport, PDexport, shop, pdmobile, shopimages and pddownload. Those are the intended values.

I'll pass the literal slash-wrapped paths, for example "/PDadmin/" and "/shopimages/", keeping the same casing as the sibling. I'm using a plain "/" rather than urlslash because I haven't confirmed urlslash is set in this class at this point. The order stays the same: raw settings are read first, then each folder is normalised in place. A test should clear each web.config folder setting and check that the resulting field equals its slash-wrapped default. It should also check that a configured value is still passed through fixfolderpaths rather than replaced.